A door flagged to open on start ignores its saved state after loading a game. If the player closed it before saving, it reopens on load. When a saved state has been restored, that state should win over the open-on-start default, so loaded doors keep the position the player left them in.

Right now `Start` calls `DoorOpen(open: true, useSound: false, instant: true, force: true)` whenever `OpenOnStart` is set. The comment says `force` is there because `Load` may already have marked the state open. But `Load` can run before `Start`, and `force` skips the already-open guard. So a door that was saved closed gets forced open again after `Load` has set `state` from the save data. The fix is to have `Load` note that a saved state was applied, and have `Start` skip the open-on-start call in that case. Dropping `force` would not help, because the problem is a closed saved state, not a redundant open.

One edge case: if `Load` runs after `Start`, the open has already happened, and `Load` is presumably what restores the door's position then. That path still needs a look. A test should load a closed-saved `OpenOnStart` door with `Load` before `Start` and check that it stays closed. A fresh door should still open.